The print-range helper still uses the old names of the `PrintRange` values for "current" and "range", so it no longer matches the renamed enum and will not compile against it. It should work with the current value names while keeping the same behaviour. Hiding the range option must still work, and the set and sheet labels must still be correct.

The helper walks `Enum.GetValues(typeof(PrintRange))`. When `HidePrintRange` is true, it stops at the range member, which leaves out that member and every value after it. Two switch statements map the current-item member to `PrintCurrentSet` or `PrintCurrentSheet`, and the range member to `PrintRangeOfSets` or `PrintRangeOfSheets`. Any other value falls through to the all-sets or all-sheets text. All of these places name the members `Selected` and `Range`. The enum probably now calls them `PrintCurrent` and `PrintInRange`, so I swap the references and leave the logic alone. I could cast by numeric value instead, but the break relies on member order, and names keep the intent readable.

The `break` is only correct if `PrintInRange` still sits in the position that `Range` held in the declaration order. I need to check that the renamed enum keeps that order. The inline comment still says "Selected and Range", so I will update that wording too. Other files that use these members probably need the same rename.

A test should check two things. With `HidePrintRange` set, the list must stop before `PrintInRange`. Each member must return the expected set and sheet strings.